The networking test class holds a check on how the game's JSON reader parses a server config reply. That is about JSON rules, not networking. The net tests should cover only the net utilities, with the JSON reading rules still tested elsewhere.

Today NetTests opens with JsonUtilReadsTheServersJsonByTheGamesRules. It deserializes a GameConfigResponseDto and checks four things. A numeric resultCode of 0 comes back as the string "0". The explicit false for encryptionEnableFlag is kept. The absent encryptionEnableFlagLogin stays true. An unknown key holding an array is ignored without error, and null input gives null. None of this touches NetUtil or the encryption helpers that the rest of the class exercises, such as DecryptString. The test only sits here because the DTO lives under Net.Config.

I want to drop it from NetTests rather than keep a second copy. Duplicates drift apart and blur what each class is responsible for. Before I delete it, I need to confirm those same four behaviours are pinned where JsonUtil is tested. If they are not, the test has to move there, not disappear. Of the four, the string coercion of a number and the default-true field are the easiest to lose. While tidying, I'm also removing the stale "Issue 11:" prefix from the startup test's summary comment.